Score files are written beside the persistent data folder, not inside it. The path is built by gluing the folder name straight onto the file name, so a folder like "…/data" gives "…/dataERisAnnVgX". Best scores should live inside the data folder the game is started with. The folder should be created if it is missing, and the tests should check files in that location.

Right now every read and write of a best-score file builds its path as Application.persistentDataPath plus the file name. That covers MenuManager's four existence checks and readers, the reset writers, and BallMovement's save. Unless the data path already ends in a separator, the files land next to the folder with its name as a prefix. Host.Start also assigns the path raw and never makes sure the folder exists. I could require callers to pass a trailing slash, but that is fragile. Path.Combine inserts the separator and does not double one that is already there. Host.Start should then create the directory and store its full path, so writes inside it have somewhere to go and the documented meaning ("the folder dataPath") holds.

The tests in GameTests and MenuTests currently seed and read files with data + file, so they pass while the game writes beside the folder. They have to use Path.Combine as well. That makes them check that scores are saved and read inside the folder, including the rule that a level's save touches only its own file and leaves the other three untouched.